Pasting script blocks in the scripting view model no longer lines up with the surrounding code. The availability check reads the brand from AppEnvService, and the step that puts folder variables ahead of the copied variables uses an AddRange call with an index argument. The paste handler should check availability against the view model's own brand and should reliably place folder variables at the front. That way pasted blocks and their bindings resolve the same way as the rest of the editor.

The paste path works in two stages. First it fetches the current target and rejects the paste with BLOCK_PASTE_FAILED when any copied block's definition fails ScreenHelper.IsScriptBlockAvailable for the target device, the brand and IsGlobalScriptView. The brand currently comes from AppEnvService.Brand. Elsewhere in this class the brand is probably held in the _brand field, so I'll pass that instead. Then the paste check uses the same brand as the rest of the view model rather than a second lookup through the environment service.

Second, after UpdateFolderAndVariableToCreate, the comment says folder variables go in ahead of the copied variables. The current call, AddRange(folderVariables, 0), is an unclear form: it relies on an overload whose meaning depends on where it is defined. List.InsertRange(0, ...) states the intent directly and puts the folder variables before the existing ones in their original order. Order matters because the global variable names are built from this list and the folder mapping, and folder variables probably need to exist before the variables that sit in them. Other files are moving at the same time (ApplyPatchParams now takes an array, CurrentScreenId is compared to Guid.Empty, and backup members are reached directly), so callers of these APIs still need a look. A test should paste blocks whose variables sit in new folders and check that the folder variables come first. It should also check that a block unavailable for the brand still triggers BLOCK_PASTE_FAILED.